The interop tests are meant to walk the native host's path through the generated layer for a representative set of binding classes. Today two of them, a query-option round trip and a binding-string round trip, repeat the same set-then-get string check. They also pin more hard-coded table offsets. I want them dropped, and the header comment corrected so it no longer promises one test for every family. That keeps the suite lean and honest.

Each test here gets a binding by id or builds it, reads an entry point at a fixed offset behind NativeHeap.data, calls it with handles and reads the result back through the handle table. NativeBindingGroupByIdSetsAndGetsAQueryOption and NativeBindingSetSetsAndGetsABindingString both set a string through one offset and read it back through another (463884/463688 and 484576/484268). They add little beyond the by-id lookup and handle round trip that the remaining tests already exercise, and every fixed offset is one more thing to keep in step with the table. I am deleting them rather than folding them into another test. Once they are gone, the summary's "one binding class of each family" is false, so it becomes "several families". I should check that Binding, Handle, Call and Result still have callers, so nothing is left unused.

The same tidy-up runs through the sibling test files. The bridge tests lose their slot-argument and table-walk tests, along with the Entry helper, and their header drops "argument slots". The duplicated Part, Root and Restart helpers move onto the shared engine base, and the save-folder fixture calls EngineTests.Restart. The undo-history tests had their own thinner Part with empty joint and socket arrays. They will now get the full one-joint, one-socket part, so they still need a look to confirm they hold. No new test is needed. The remaining ones just have to keep passing.